In the programmable grid display, when an If block has no Else branch, the unit after the block's IfEnd is drawn one row lower than it should be. The gap breaks the vertical flow. Following units should continue directly below, with only the expected down arrow between them.

Right now the layout loop looks at the previous unit, and when it is any of the end markers (IfEnd, IfIOEnd, IfElseEnd, IfIOElseEnd) it increments vehicleCnt. That increment is meant to make room when an Else branch starts right after the If part closes. Because the test only looks at preUnit, it also fires after a plain If with no Else branch after its end. The next ordinary unit then gets pushed down an extra row. I will narrow the condition so it also requires the current unit, programmableGridList[i], to be IfElseStart or IfIOElseStart. I keep the existing preUnit check instead of replacing it, so the real Else case behaves exactly as before.

I also need to check how vehicleCnt is used afterwards, to confirm nothing else depended on the extra increment. The test should build an IfStart, then a WOT, then an IfEnd, and pin that the WOT (unit 2) lands at row 8, column 1. It should also check for a DownArrow at row 7, column 1.